The extended-settings functions that read and write the settings database (saving and loading selected handlers and items, counting selected handlers, saving and loading email notification settings) only cope with one kind of failure. When the database engine itself rejects a command, for example an insert that breaks a key because the same handler is already stored for another server of the cluster, the error escapes and crashes the caller instead of being logged and reported. These functions should log such database errors and return their usual failure result. Also, loading items when nothing is stored should not leave a reader open.

Each database call in this class is wrapped in a try block whose catch only handles InvalidOperationException. That covers a closed or misconfigured connection, but an OleDbException, which is what the provider raises when the engine rejects the SQL or hits a constraint, is not caught at all. So in SaveHandlersSelectedForOutput, if the insert of a handler row violates the key, the exception goes straight up to the wizard rather than being logged with the "(error) adding handler to settings.MDB" message and turned into a false return.

The concrete case I want to handle is saving the same handler for a second server address in the cluster. The insert collides with what is already there, and the caller should simply see false, with the existing selection count left as it was. The same reasoning applies to every other call here: the deletes, the selects in LoadHandlersSelectedForOutput and LoadItemsSelectedForOutput, the ExecuteScalar in GetSelectedHandlerCount, and the email notification clear, insert and read. None of them should let a provider error escape when the surrounding code already has a logging and return path for failures.

I could catch Exception outright, but that would also swallow things like NullReferenceException or the InvalidCastException from the (int) cast on the scalar result, which are bugs I want to see. Adding a second catch block for OleDbException would duplicate every log call. An exception filter that matches InvalidOperationException or OleDbException keeps one handler per site, keeps the existing messages and return values, and catches nothing else. So every catch in the class becomes catch (Exception e) when (e is InvalidOperationException || e is OleDbException), with the body unchanged.

There is one small edge case in LoadItemsSelectedForOutput. When the reader comes back without rows, the method returns true early and never disposes the reader, so the reader stays open on the connection. I'll dispose it there when it is non-null before returning. The other readers in this class probably need a look too, but this early return is the obvious one. Behaviour stays the same otherwise: the delete failures still only log and carry on, and the insert failure in the handler save still returns false.

The companion items-settings file is getting similar reader disposal, and its version filter is being fixed to group the OR conditions in parentheses and use a single equals sign before the CoRes clause is appended. That is separate from this file, but it is part of the same work on the settings database access.

The test should pin down the refused save. After saving one handler for the test server and confirming the count is 1 and the stored ObjectID, calling SaveHandlersSelectedForOutput with the other server address and the same grid must return false without throwing, and GetSelectedHandlerCount for the original server must still be 1. That proves the OleDbException from the key violation is caught by the new filter and the existing data is untouched.